The Android helpers in the Alvedex namespace that read the package name and the version name have misleading local variable names. The object returned by getApplicationContext is called packageManager or packageManagerContext, even though it is the application context. Readers can easily confuse it with the real package manager. Rename these variables so each name matches what the object is. Behaviour should not change.

Both helpers take currentActivity from com.unity3d.player.UnityPlayer and call getApplicationContext on it. In the package-name helper the result is stored in a variable named packageManager, and getPackageName is then called on it. In the version helper the same context is named packageManagerContext, and the actual PackageManager from getPackageManager sits next to it as packageManager. The two names are close, so it is hard to see which object gets getPackageName and which gets getPackageInfo. The calls are already correct. The problem is only that the names suggest the wrong types.

I am naming both variables applicationContext so the two methods read the same way. In the version method the name packageManager stays, and it now refers only to the real PackageManager. I could also fold the calls into one chained expression, but keeping the separate locals makes the code clearer and easier to debug. The Java calls, their order, their arguments and the returned strings all stay the same, so nothing observable changes. Other call sites probably don't need edits because only locals are renamed. No new tests are needed. Any existing on-device check that the package name and versionName match the manifest should still pass.